The menu dialogue's open animation names the shifted-down offset position `endPos`, even though the dialogue starts there and tweens back up to where it rests. That misleads anyone reading or tuning the animation. There is also a stray empty statement after a tween callback. Both should read cleanly, with no change in behaviour.

When the menu dialogue opens, the code activates `dialogueBase`, reads the current `anchoredPosition` of `DialogueRectTransform`, copies it and lowers the copy's y by `MenuDialogueMoveLength`. It assigns that lowered position and sets the canvas group's alpha to 0. The comment already says the menu starts below its resting spot and the tween slides it back up to the original position while fading in. So the variable called `endPos` actually holds the start point, and the real end point is `movePos`. Renaming it to `startPos` makes the name match the comment and the motion. I'm renaming it rather than swapping which variable gets offset, because that would change the tween's targets.

Later, the close callback that destroys the dialogue and clears `isAnimation` ends with `});` followed by an extra `;`. It is a harmless empty statement, and I'm removing it. Nothing else changes. A quick check should confirm the dialogue still rises from below and fades in, and that closing still destroys it and resets `isAnimation`.